In getAttachmentList on MP_Weapon, the local that gathers the results is called just "list". That says nothing about what it holds and makes the method harder to read. It should be given a descriptive name. The method's behaviour and the values it returns must stay exactly the same.

getAttachmentList builds a new List<MP_WeaponAttachmentInfo>. It runs a loop for i from 0 to 4 and fills in a newAttachment on each pass. The inner loop that picks each value sometimes breaks out early. After the picking, the method adds newAttachment to the list and returns the list. The local is named "list", which only repeats its type. I want to call it "attachments" so the purpose is clear where it is declared, where Add is called and where it is returned. The same kind of naming cleanup is being done in the selection, character and selectable classes.

This is a rename of a local variable only. The loop bound, the break logic, the order of insertion and the return type all stay the same, so callers see no difference. I need to change all three uses in one edit so nothing still refers to the old name. No test needs new assertions. Any existing check that getAttachmentList returns five entries in the same order should still pass unchanged.